Calls through the ZENVORIA proxy fail when the server sends its reply chunked, because no content length comes with it. Such replies should be read in full and parsed like any other, so calls such as zenvoria_logout still return the server's status.

Right now the reply buffer is sized as new byte[response.ContentLength], and the read loop fills it from the response stream. A chunked reply reports ContentLength as -1, so creating that array throws before anything is read. My fix is to check for a negative length first. In that case I drain the response stream to its end into a MemoryStream and use its bytes as responseBytes. Replies that carry a length keep the current path of preallocating and looping.

I could rewrite the loop to copy into a MemoryStream for every reply. I would rather leave the loop and the known-length path as they are. The loop still runs after the chunked copy, but that stream has probably already been read to its end, so the first Read should return 0 and leave totalRead at 0. I still need to check that GetResponseStream hands back the same drained stream and that nothing after the loop depends on totalRead. An empty chunked body gives a zero-length array, and that also needs a look further down.

The test should stand up an HttpListener that sends a zenvoria_logout reply with SendChunked set. It should point the proxy's Url at that listener and assert that the call returns 0.